From the main menu, pressing Play and then Home on the mode choice leaves an invisible Exit behind: a later tap where that Exit stood quits the game. Going to About and pressing Home should also leave Play working as normal. Both slips make the menu feel unreliable.

When the menu draws the Play text instead of the mode choice, it never clears m_exitRect. The hit area from the mode-choice layout stays live, so a tap there still fires the exit. I can clear m_exitRect in that same else branch where the Play text is drawn. That ties the hit area to what is on screen and avoids guarding each tap handler. The case that resets m_playoptions, m_gameOver and m_touchFreezCnt, probably Home, also leaves m_rePlayTap set. I will reset it there too, so a later Play tap is not swallowed or misread. I still need to confirm that is the only stale flag.

The test should pin down both paths by tapping through the screen. Tap Play, then Home on the mode choice, then the spot where Exit stood, and assert that ExitEvent never fired. Then open About, press Home on its page, choose Medium through ChooseMode, and assert that Screen is a Medium.